With BuilderMode switched on, a menu whose skin folder path is empty cannot produce its builder script. It should still emit the CSS as a script string, with unchanged CSS, so the menu can be placed elsewhere. It already works when a skin folder path exists.

In builder mode the CSS is flattened first: carriage returns, newlines and tabs are stripped and single quotes are escaped. Then every occurrence of `_SkinFolderComplete` is replaced with `'+Path+'` inside the `var Css='...'` string. When `_SkinFolderComplete` is an empty string, that `String.Replace` call throws, because .NET rejects an empty old value. The failure therefore seems to depend only on the skin folder path being empty. It probably happens whenever no skin folder is configured.

I guard the replacement with a check that the path is not empty. I then wrap the result in `var Css='...';` as a separate step, so both cases end up with the same script shape. Substituting something else for the empty path would be wrong: there is nothing to rewrite, so the CSS should pass through unchanged. When the path is non-empty, the output stays exactly as it is today. I also adjust the comment to say the substitution only happens when there is a folder.

A test should render the menu with builder mode on and no skin folder. It should check that no exception occurs and that the script contains `var Css='` followed by the flattened CSS. It should also check that images still resolve through `Path` when a skin folder is set.